The notification command names used across the Chinese-character interaction code follow no single style. This widget sends camera and TV-remote notifications through lower-case members such as SceneCameraCmds.enable_prop_camera and TvRemoteControllerCmds.add_buttons. Other modules are meant to use upper-case constants on per-feature command classes. The command definitions are being brought into line with that convention, so this widget has to refer to the renamed members, or it will stop compiling. Its behaviour must not change: the same camera moves, the same button bindings, the same default item and the same arguments.

Today the widget sends its camera and TV-remote notifications through AppCore.Facade.SendNotification. In SetUp it sends SceneCameraCmds.enable_prop_camera. When the board is shown it sends move_to_point with CameraPoint.transform and 0.6f. The TV-remote binding code sends TvRemoteControllerCmds.add_buttons and add_item_config for each key name. SetDefaultButton sends set_default_item with TVRemoteProxy.DefaultManifestName. The unbinding path sends remove_buttons and remove_item_config and then clears _isBindTVButton.

The members are being renamed at the source to the upper-case form. The remote-control class itself becomes TVRemoteControllerCmds, which matches the existing TVRemoteProxy spelling. Other call sites are moving the same way. InteractionStepCmds.manual_option_back becomes MANUAL_OPTION_BACK, and SceneCameraCmds.enable_prop_camera becomes ENABLE_PROP_CAMERA. The flattened ChineseCharacterCmds entries split into classes such as OldWordReviewCmds and AudioPlayManagerCmds. So this file has to be updated, or the build breaks. I could keep the old lower-case members as aliases, but that would leave two names for every command and keep the inconsistency alive. A clean rename is what the other call sites are getting, so I do the same here.

The edit is purely about names. The arguments stay exactly as they are: keyName, buttons, itemConfig, the manifest name, obj, and the 0.6f duration. The order of the notifications stays too. Because handlers often match on the string value through a switch-case, I need to check that the renamed constants keep the same string values, or that every listener is renamed in the same pass. Otherwise the notifications would compile but go nowhere. Another file also swaps RefSObject.StartCor for ChineseCharacterUtility.StartCor. This widget already calls ChineseCharacterUtility.Invoke, so it probably needs no such change, but I should search it for any remaining direct StartCor calls.

Mostly the compiler checks this. A runtime check should confirm three things. Entering the interaction still turns on the prop camera and moves it to CameraPoint. The remote-control buttons register and the default item is chosen. On teardown the buttons and item config are removed for the same keyName, so no stale bindings are left behind.